Across the codebase, `toString` overrides carry a `NameSig` signature that names `bali.lang.String`, and the code imports and casts to a `pritatix` namespace. Neither matches the `java.lang` runtime types these classes actually build on. Signatures and references should consistently name `java.lang`, so method mapping and type resolution line up.

In this parser class, `ToString` is tagged with `NameSig("toString", "()Lbali.lang.String;")`. The file also has `using pritatix;`. When a loop expression is present, the method casts `m_loopExpression` to `pritatix.lang.Object` before calling `ToString` on it. The signature names one package (`bali.lang`) and the casts name another (`pritatix`). Neither matches the `java.lang` runtime types these classes build on, so both are probably wrong. A wrong return type in the `NameSig` would keep the override from mapping to Java's `toString()Ljava/lang/String;`.

The fix is to rename only: point the `using` directive and the cast at `java`, and make the `NameSig` return type `Ljava.lang.String;`. I am keeping the `L…;` dotted form that the other signatures use. The pooled builder logic stays the same, including the rule that `resolveAndRelease` runs on every path. The same rename has to go through every file that still uses `pritatix` or `bali.lang`, including imports and aliases such as `HashMap` and `List`. A test should check that `toString` resolves to the override and that output with and without a loop expression is unchanged.